The arc gauge can't be drawn from its configuration alone. The drawing code needs the design size, the rounding and number of decimals, the scale's tick steps, the arc width, the text colour, the title and the units. The configuration doesn't provide them. Also, applying an arc style doesn't make that style the current one, so the gauge can keep reporting an older style. The configuration should describe everything the arc renderer needs and always report the style last applied.

Today ArcGaugeConfiguration.SetStyle calls the base, casts the incoming style to GaugeArcStyle, and copies RangeMinimum and RangeMaximum into minValue and maxValue. It never stores the cast style in the style field. So the Style getter, and anything that asks the configuration for its style, can return whatever was there before. I fix this by assigning this.style in SetStyle. I also override GetStyle to return that field, so callers that work with the base type get the arc style back.

The renderer needs a set of values it can read directly. Five of them come from state the configuration already has. DecimalPlaces wraps NumDecimals.IntValue, Title wraps Title1, and TextColor comes from FontConfiguration. MajorIncrement is a fifth of the span between minValue and maxValue, and MinorIncrement is a quarter of that. That gives five labelled steps with four ticks each, which matches the style's LabelCount of 5. The design size is fixed at 200 by 200 so the drawing can scale proportionally. Only a few things are settable: the rounding flag, the inner arc width (defaulting to 8) and the three unit strings. They are plain auto-properties rather than being pushed into the style, because they belong to this gauge instance and not to a shared template.

One edge case needs a look. If minValue equals maxValue, both increments are zero, and a tick loop in the renderer that steps by them may never advance. It is probably worth checking how the renderer guards against this. Tests should pin down that after SetStyle, Style and GetStyle return the style just applied. They should also check that the increments follow from the range, for example 0 to 100 giving 20 and 5.